Nothing currently checks what the template and documentation services do when no server connection exists. Template validation and the documentation check should report false, and launching documentation should quietly do nothing. Help should fail with a communication error. No launch may reach the server in any case. Without a test, a regression here would go unnoticed.

The Template35AndServicesTests cover the services while connected, but nothing covers the state before the first logon. I want one test that creates a template and records RZX0.LastLaunch. It then drops the connection and checks four things: ValidateTemplateOnServer returns False, DocumentationEnabled is False, LaunchDisplayDocumentation returns without error, and DisplayHelp on a new WADBackendUIServices throws CommunicationError. At the end, LastLaunch must still be the same object, which proves nothing was launched. Assert.Same on that reference is a stricter check than comparing the contents.

To drop the connection I need the reflection trick that sets CommunicationFactory.sConnection to Nothing. DialogTests already has it as a private Disconnect. Copying it into a second file would duplicate it, so I move it onto TestSystem as a shared method and have DialogTests call TestSystem.Disconnect. I create the template before disconnecting, because creating it may probably need the connection.